The clan skill slot properties (ClanSkillSlot_1 to ClanSkillSlot_3 and OpenSlotCount) wrap every read and write in explicit casts between the public int or byte and the backing ev_int or ev_byte fields. These casts add noise and make the accessors harder to read. The same kind of redundant cast is being cleaned up elsewhere in the codebase. The properties should read as plain pass-throughs to their backing fields. Stored values, database columns and JSON names must stay exactly as they are.

Each slot property converts explicitly in both directions. The getter returns (int)_ClanSkillSlot_n and the setter assigns (ev_int)value. OpenSlotCount does the same with (byte) and (ev_byte). The summary comment says the values are converted on every get and set, so the conversion itself is part of the design. Only the cast syntax spelling it out is redundant.

Dropping the casts compiles only if ev_int and ev_byte declare implicit conversions to and from int and byte. I still need to confirm that in their definitions before touching anything. C# does not allow a type to declare both an implicit and an explicit operator for the same pair of types. So if the operators are implicit, the explicit cast and the bare assignment call the same user-defined operator, and behaviour does not change. If a direction turns out to be explicit only, that accessor has to keep its cast. I am keeping the fields, attributes, DatabaseColumn indices and JsonAttrib names as they are, so serialization is unaffected. GetClanSkillSlotList still relies on OpenSlotCount, which returns the same value as before. The other cleanups of this kind, such as the GearOption values feeding decimal maths and the SkillTable lookup, follow the same rule of removing a cast only where the conversion is already implicit.

A test should round-trip values through each property. For the ints that means zero, a negative value and int.MaxValue. For OpenSlotCount it means 0 and 255. Each read should return exactly what was written, and the JSON output should be the same as before.